The ad wrapper components subscribe and unsubscribe to SDK interstitial events by wrapping handlers in explicit `new Action<...>(...)` delegate constructions. This is verbose and noisy. Subscriptions should use plain method-group syntax, with the same behavior on enable and disable.

Right now tsChartBoost's OnEnable adds didCacheInterstitial and didFailToLoadInterstitial to the ChartboostSDK.Chartboost events by constructing explicit Action<CBLocation> and Action<CBLocation, CBImpressionError> delegates. OnDisable removes them the same way. This works, because delegate equality compares target and method, so a freshly constructed delegate still removes the earlier one. But it repeats the generic signature and ties the code to the event's exact delegate type. I am switching to method-group conversion: the compiler infers the delegate type from the event, and the result is identical.

tsAdMob needs the same treatment for its GoogleMobileAd handlers. There, once no explicit Action remains, the `using System;` line becomes unnecessary. In tsChartBoost I still need to check whether anything else relies on System before dropping that import. A test should confirm that enabling, disabling, and re-enabling the component leaves exactly one subscription per event, with no duplicate callbacks and no callbacks after disable.